The night-by-night playthrough tests stop at the sixth night. The seventh night is never played. That night brings the terminal update, the power cut, refuelling the generator, and the porta-potty. The eighth night isn't played either. It brings the binocular photo of the cult camp, hiding under the bed during the break-in, the chase to the trail, and its deaths by shouting into the microphone or being caught.

The wanted outcome is tests that drive these two chapters through their real inputs. They should cover the good ending and each way of losing, so that regressions in the late game show up without anyone replaying it by hand.

Today the sixth-night test builds a `Game` from the "StartSeq" 6 chapter. It plays the flare, the hiker, Billy and the stranger, then sleeps. It ends by checking that "CamperDead" is set and that `Tower.seq` is `Seq7`. That end state is exactly where a seventh-night test has to begin. I would rather not duplicate nearly thirty lines of inputs, so I'll pull the body into a static helper that returns the `Game` after the bed. The existing test then becomes a `using` of that helper plus its two asserts. Because the helper hands ownership to the caller, it must not dispose the game itself. So it drops its own `using` and returns the result of the last `Do`.

The seventh night continues straight from that sleep and covers several steps:
- Connor asks about the update, and the test checks his two radio lines.
- The player logs into the computer with the password, opens the terminal and types UPDATE and the codes.
- The test then pins `seq7PowerOut`, `seq7UpdateDone` and a generator that is off.

The generator needs the gas can in hand. So the test first clicks it empty-handed and checks the "Seq7NeededGas" subtitle, then fetches the can and checks `isGeneratorOn`. The potty has a similar rule: the seat only counts with the door shut. The test clicks the seat with the door open and expects "DoorWasOpen", then shuts the door and checks `seq7Peed`. The night ends on the fade-out, and I assert `Seq8` and the "Abandoned" pref.

The eighth night has one good ending and three deaths, and all four share a long opening: the radio, the binoculars, the photo, and hiding under the bed through the break-in. I'll put that shared opening in a second helper. It starts from "StartSeq" 8 and stops just after the cultist is sent to the stove area. Its checkpoints are Connor's binocular line, "Seq8TakeEvidence", `seq8FlashWentOff`, and the door-break audio.

The four endings branch from there:
- In the escape, the cultist reaches X, the chase starts, and the crowd scare and outro land on "Trail End".
- In the first shout death, a mic level of 0.8 under the bed sets `seq8SeenUnderBed`, and the scream returns to "Main Menu".
- In the second shout death, the shut potty clears `seq8JumpscareChasing` and keeps the scare off until the player shouts inside it.
- In the caught death, the stab plays and the game goes to the menu.

Some harness support has to come with these tests. The binoculars zoom by holding the right button while scrolling. That needs separate "press" and "release" commands in the input script, since the existing key command presses and releases around a frame count. The host scene also has to build what these nights touch:
- the porta-potty with its door, lid and seat trigger
- the mic meter and level processing
- the cult camp marker
- the viewfinder filters
- the Seq8 cultist and its waypoints and look targets
- the under-bed rig

There is also a behaviour fault to fix. `FirstPersonController.Zoom` currently treats the right button as a camera zoom only when `canZoomIn` is set. Otherwise it lerps back to the default FOV, which fights the binoculars' own zoom. With an item in hand, it should leave the FOV alone while the right button is held.

Some inputs are edge cases that matter. Several steps call manager methods directly, such as `PlayerInside`, `EnterArea` and `Seq7FadeOut`, instead of walking through trigger volumes. That keeps the tests independent of the exact movement timing. The waits are generous, though chosen by hand, so the assertions target states and printed lines rather than exact frames.